Completion status checks in the awards/credits query compare TrainingCourseCompletionStatusID against the bare numbers 101 and 102. Readers can't tell what those mean, and the values are repeated across many queries. The checks should read as the named Complete and Passed statuses.

The credit award query joins completions to courses, course credits and regulatory agency credits. It keeps rows where the status ID is 101 or 102 and the completion date falls between fromDate and toDate. Nothing in that query says that 101 and 102 mean Complete and Passed. The same pair is hard-coded in many other places: learning plan enrolment checks, percent-complete counts, report filters, and the manager IsCompleted helper.

I'll compare against (int)TrainingCourseCompletion.CompletionStatus.Complete and Passed, so the query reads as intent and it draws on the same definition as all the other queries except the manager IsCompleted helper. The cast keeps it a plain int comparison, so LINQ to SQL should still translate it the same way. The date bounds and joins stay as they are. Behaviour must not change, so I still need to confirm that the enum values really are 101 and 102. A test should check that only Complete or Passed rows inside the date range produce awards.